Several places in the Unity port wrap values in casts to the type they already have, such as the integer index cast when copying solved spine bones into the rig's pos and rot arrays. This clutters the code and hides real conversions. These redundant casts should go, with no change in behaviour.

In the spine copy loop I walk indices 1 to 5 and write this._spine.pos[si] and this._spine.rot[si] into this.pos and this.rot at SwingBeastRig.SpineBones[si], which is cast to int first. Dropping that cast only compiles cleanly if SpineBones already yields int. It probably does, since the cast looks redundant, but I still need to confirm its element type. I keep the (int) casts on SwingBeastRig.B.PelvisTop and B.HipC just below, because B is an enum and those conversions are real.

The same cleanup applies elsewhere. A (Vector3) cast on -lastN, one on the difference a1 - a0 before normalizing, and a (float) cast on off.sqrMagnitude all name the type the value already has. For each of these I need to check that the operand truly is that type and not a Vector2 or double, or the removal would break compilation or overload choice. No test should change: the existing spine pose results and sort order must stay identical.